Every call site that reaches a shared manager or data store goes through the generic base type, as in SingletonMonoBehaviourFast<UserCoinData>.Instance or SingletonMonoBehaviourFast<AudioManager>.Instance. This makes simple calls long and hard to read, and it repeats the type name inside a generic wrapper at every use. We want these singletons reached through the concrete class itself, for example UserCoinData.Instance or AudioManager.Instance, everywhere in the game code: the settings screen, stage and world selection, title, gacha and the bonus logic. Behaviour must not change.

In the settings screen, Awake checks whether COMMON_REWARD_CODE has already been redeemed. If it has, Awake greys out and disables the serial-code button. Otherwise it subscribes a delayed click handler. That handler checks the code again, then grants 30 coins and 10 lives, saves LifeData, marks the code and saves UserCoinData. Start plays the default audio. Each of these calls spells out SingletonMonoBehaviourFast<T>.Instance. I can see that BonusManager derives from SingletonMonoBehaviourFast<BonusManager>. Because the base is generic over the derived type, a static Instance on the base can probably be written as T.Instance as well, since the derived class inherits that static member. So the shorter form should give the same object.

I want to change only how the instance is reached. The order of calls stays exactly as it is: coins and lives are granted before the code is marked, and each store is saved right after it changes. The second RewardedCodeExists check inside the click handler also stays; it guards against a double grant. I am not adding per-class static properties or caching references in fields. Caching could hold on to a stale object across scene loads, and keeping the base's Instance avoids that question.

The same rewrite applies to BonusManager, SelectStage, Gacha, Title and SelectWorld. That includes BannerSwitcher, StageStateData, StageCardData and LoginBonusData. I still need to confirm that each of these classes actually derives from SingletonMonoBehaviourFast of itself, or T.Instance will not compile. Tests should confirm that each T.Instance returns the same reference as before. They should also confirm that redeeming the code still grants 30 coins and 10 lives exactly once.